The baby adoption window sometimes opens with panels or buttons missing. This happens after an earlier visit hid them, for example in the one-current-baby layout. Each time the window opens, it should show exactly the options that fit the current baby state, not leftovers from the last visit.

After fetching its children, the setup code branches on how many babies the player has. With no current baby it offers boy, girl and random previews, plus the call-back panel when old babies exist. With one baby it offers only the opposite gender, moved into the random slot, and hides call-back. Those branches hide objects such as the layers, the adopt and call-back buttons, the gender icons and rendombabysprite. Nothing visible here turns them back on. So if the window object is reused, a later opening probably inherits hidden elements from the previous state.

The simplest fix is to reset every toggled element to active right after the GetChild lookups, before the branching runs. The branch logic then starts from a known baseline and only has to hide things. I'd rather do that than add matching show calls inside every branch, which would be easy to get out of step. I still need to check whether the branches also move positions, because the random slot is repositioned, and those moves may need resetting too. A test should open the window with one baby, then with none, and confirm that all the previews and call-back reappear as expected.